At launch the application package hands the weekly featured track manager a hard-coded 3, commented and named as a metric summary frequency in days. That value and its meaning probably do not match the manager's parameter. The manager should get its own intended default, so featured-track behaviour matches its design.

Right now the launch code builds `_weeklyFeaturedTrackManager` after creating `_deviceManager`. It declares a local `metricSummaryNeededFrequencyInDays` set to 3 and passes it as the fourth constructor argument, with only a "passed through" comment to justify it. The name and the number both look like leftovers from a different concern. `WeeklyFeaturedTrackManagerWeb` already has a `DefaultTimeoutDuration`, which suggests the fourth parameter is really a timeout. It also suggests the caller is supplying an unrelated magic number instead of the manager's own default.

I could rename the local and keep a literal, but that still leaves a second copy of the value at the call site, which can drift. Passing the manager's default keeps a single source of truth. It also lets the misleading local go away. I still need to confirm that the type of `DefaultTimeoutDuration` matches the parameter and that no other caller depends on the old 3. A test should pin down that the manager built at launch receives exactly its default timeout.